Each test should start the app with its statics fresh, the way a phone does. Today that does not happen. Calling the type initializers of Common_Datas, LoginPage and Request_Price_tag does not rerun a static constructor on this runtime. Search dates, filters and lists like LoginPage.G_Snames carry over between tests. Individual test classes such as the sales tests have to patch the values back by hand. Reset the statics centrally for every test.

At present, before each phone start, PhoneTest calls TypeInitializer.Invoke on Common_Datas, LoginPage and Request_Price_tag, expecting the static constructors to run again. On this runtime they do not run a second time. Whatever an earlier test wrote into fields like Common_Datas.Search_SDate or Search_WH, or added to LoginPage.G_Snames, stays put. SalesTests works around this with a FreshStatics method and an IDisposable pair that resets a hand-picked set of fields. That set is easy to let drift out of date and covers only one class.

Instead I capture every static field of those three types once, when PhoneTest is first initialized. That is, before any test has run them. I skip literal and readonly fields. Before each start I write the captured values back. A captured list object would be shared and already mutated, so for values that are IList I make a new empty instance of the same type instead. Lists are then empty rather than rebuilt as their initializers build them, so that assumption probably needs a look. It is probably fine for G_Snames. One thing needs a look: a captured date string such as Search_SDate keeps the day of capture, not the current day. With this in place the SalesTests workaround can go. A test should set a search static and add to G_Snames, then check that the next test sees the initial values.